Step-up bonds are priced wrongly in the ticker plant's bond calculations. Once the coupon-date loop moves past the step date, it keeps using the pre-step coupon. Both the price/yield product and the duration's weighted present values therefore understate later cash flows. Coupons falling on or after the step date should use the stepped rate.

In both loops that walk coupon dates, the code advances the last-interest-payment date (dtLIPDate) to dtNxtCpnDate and then fetches the next coupon date from f_objCpnDatesArrList. The coupon rate the loop uses is nStepCpnRate in the first routine and nCpnRateToNxtCpnDate in the duration routine. Within the lines I have, neither is updated inside the loop. My guess is that each is set once before the loop from whichever coupon is current at settlement. So any coupon period after f_dtStepDate still gets the old rate. Duration has the same gap, because arrWtdPV and nSumWtdPV are built from the same stale rate.

My fix is to check, right after dtLIPDate advances, whether f_dtStepDate.Date is on or before the new dtLIPDate.Date (a DateTime.Compare result of zero or less). If it is, I switch to the stepped value: f_nRatioStepRatetoCpnFreq in the first loop and f_nCpnAmt2 in the second. I compare on Date so time components don't matter. Equality counts as stepped because the period beginning on the step date accrues at the new rate. Tests should cover a bond whose step date falls strictly between settlement and maturity, and one whose step date lands exactly on a coupon date. I still need to confirm that nothing later in each function resets the rate back to its pre-step value.